Two view models each turn a custom convention card's name into a file name by swapping characters a file name cannot hold for "_". Each does it with its own copy of the same expression. The rule should live in one place so the two save paths always produce the same file name and cannot drift apart.

Right now the save code in this view model builds CurrentCard.Name as String.Join("_", (BiddingSystem + " - " + CardName).Split(Path.GetInvalidFileNameChars())). Another view model does the same Split/Join on its own path string before adding CustomConventionPath and ".bbs". The name doubles as the file name, so both places must apply exactly the same rule. A fix made in one copy could easily miss the other. FileHelper already owns card file paths through getConventionCardFilePath, getSignalingAgreementFilePath and CardFile, so I'll put a static CardFileName(string) there and call it from both view models. A general string extension would be less suitable, because this rule exists only for card files.

Behaviour stays the same. Each invalid character still becomes one "_", and runs of invalid characters give runs of underscores, just as before. DisplayTitle still uses the localized BiddingSystem string and is left unsanitized. A small test on CardFileName should pin this down. An input containing the platform's invalid characters should come back with "_" at each of those positions, and a clean name like "X - Custom" should come back unchanged.